The self-test checks in this part of the SelfTest class do not build. Their local helpers use state types that are declared nowhere, so the whole project fails to compile. Those types need to exist so the project compiles and the self-tests can run again.

The local checks in this file pass small state records around and read fields on them. Most carry only a `bad` failure counter. `ajt` also carries a `System.Random rng`. `amc` carries a `System.Type view`, and `anl` holds a `Player p` and a `Character foe`. None of these names (`aic`, `aig`, `ajt`, `amc`, `anl` and the rest) is declared anywhere, so every reference is an unresolved type. The odd short names are unclear, but the call sites use them as they are. So I declare them under exactly those names, inside the partial `SelfTest` class, rather than renaming every use.

I make them private structs carrying only the fields the call sites read. Helpers elsewhere in this class take their state by `ref`, for example `Bee(..., ref BeekeeperPass a)`. With value types, a counter bumped inside a helper only reaches the caller through `ref`, so structs match that pattern.

Some sibling pieces of the class use private classes for the same role. For each type here I need to confirm the call sites only pass it by `ref`. If any passes it by value and expects changes to come back, that type has to be a class instead.

Because `SelfTest` is partial, I also need to check that no name collides with a type declared in another piece.

The test is simple. The project builds, and a self-test run that trips a check reports its failure through the `bad` count.